Several UI test classes each carry their own private copy of the same little routine: type a shape command at the command line, then click two points on the canvas. ViewTests has one for lines and two other test classes have one for rectangles. I want a single shared way to draw a two-point shape from any test, so the copies stop drifting apart and new tests don't have to paste the routine again.

In ViewTests there is a private Line helper that calls Form.RunLine("lp") and then Click for each endpoint. ToolTests and the file/IO test class each have a private Rect that does the same thing with "re". Apart from the command key, the three bodies are identical. They all sit on the Window base class, which already provides Click and Item. So the natural place for the common piece is Window, as an internal method that takes the command key plus two points. I prefer one helper that takes the key over a separate Line and Rect on the base class. Any two-click shape command can then use it, and it matches how the key is typed at the command line.

With that helper on Window, I delete the private Line here and replace each call with the shared method, passing "lp" and the same coordinates. The other two classes get the same treatment with "re". The behaviour has to be exactly what each test ran before: same RunLine key, same click order, same points. That keeps the existing assertions meaningful, such as the first path point after zoom and the history count of four after three lines. No new tests are needed. The current suite passing unchanged is the check.